Card reconciliation (EfetuarConciliacao) can half-finish. If one of the selected receipts has been deleted after it was listed, for example because its invoice was cancelled, some receipts end up marked reconciled and some account movements get written anyway. The caller only gets back false, with no reason. The whole batch should either be saved completely or not at all, and the caller should see why it failed.

Right now EfetuarConciliacao creates a bare MelbeTroContext for the history and card-receipt repositories. It builds MovimentoContaCorrenteAppService with null, so that service probably works through its own context or connection. Nothing groups the writes made inside the loop over listaMovimentacao into one unit. Any exception is swallowed by returning false, so earlier bandeiras can already be saved when a later one fails.

I'll create a UnitOfWork, use its contexto for both repositories, and pass that same contexto into MovimentoContaCorrenteAppService so the account movements join the same unit. I'll call Commit only after the loop finishes. On any exception I'll call Rollback and rethrow instead of returning false, so the caller learns the cause. I still need to check that MovimentoContaCorrenteAppService accepts a context and doesn't save through a separate one. The test should reconcile one existing receipt plus one missing receipt. It should check that the NullReferenceException reaches the caller, that the existing receipt stays unreconciled, and that no movement of 50 was recorded.